Comets on the chart degrade after a redraw at a different zoom. Each comet is scaled from whatever the previous comet left behind, so after one drawn small, later comets at the normal size come out blurry. Every comet should be scaled from the same original image.

In the comet case of the deep-sky drawing switch, the code assigns the result of ResizeImage back into cometBmp and then draws cometBmp. Each call therefore feeds the last resized bitmap into the next resize, and the loss builds up. Shrinking to a few pixels for one zoom and then growing back to mDSOObjectSize.comet upscales a tiny image, not the resource. Each earlier bitmap is also dropped without disposal.

I'll resize into a local bitmap, draw it at the same centred offsets, and dispose it right after DrawImage, leaving cometBmp alone. Caching one scaled copy per size would also work, but a per-draw copy is simpler, and the other cases in the switch probably follow a similar pattern. The test should draw a comet at 16, another at 3, then one at 16 again, and require that the two 16 px comets match pixel for pixel.